In the flow measurement grid, right-clicking a plot and choosing "copy to clipboard" or "save to file" does not reliably act on the plot that was right-clicked. By the time a menu item is clicked, the pointer sits over the menu, so the wrong cell, or no cell at all, can be picked up, sometimes with an error. Clicking the row of a subject with no valid measurement also tries to open the details dialog with nothing to show. The menu actions should always target the plot they were opened on, empty rows should open nothing, and dialogs and images should be released once they are finished with.

Right now each plot cell in this grid shares one m_contextMenu, built in GenerateContextMenu. Neither ContextMenu_CopyToClipboard nor ContextMenu_SaveToFile knows which cell the menu belongs to, so each rebuilds it from Cursor.Position at the moment it runs. It converts that position with Grid.PointToClient, hit-tests it, and casts whatever Grid[hit.ColumnIndex, hit.RowIndex] returns to a DataGridViewImageCell. The existing comment says the cursor is read "when the menu item is clicked", and that is exactly the fault. At that moment the pointer is over the menu item. The menu item can sit over a neighbouring row or outside the grid, so the hit test picks another cell, or returns -1 indices and the indexer throws.

The cause is when the position is sampled, not the hit-test logic. So I want to capture the position once, at the moment the menu opens. The ContextMenuStrip.Opening event fires while the pointer is still where the right click happened. I'll subscribe to it in GenerateContextMenu and store Grid.PointToClient(Cursor.Position) in a new field, m_ptContextMenuOpened, which holds grid client coordinates. Both handlers then hit-test that stored point instead of the live cursor. I did consider other routes. One is to remember the cell in a CellMouseDown handler. Another is to stash the cell in the menu's Tag, or to hand out the menu per cell through CellContextMenuStripNeeded. Each of those means more new wiring, and a mouse-down hook would miss menus that open by other means. Capturing at Opening keeps both handlers almost unchanged, applies to every cell that carries the shared menu, and matches what the cardiology and activity controllers are getting for the same problem. I'll update the comment near where the plot cell's ContextMenuStrip is assigned, so it says "where the menu was opened" rather than "under the cursor".

Grid_CellClick has its own gap. It already skips the header row with e.RowIndex >= 0. But a subject with no valid measurement probably leaves its row without a Tag, and clicking the thumbnail or plot column then builds NZCAnaUIDlgFlowMeasurementDetail with a null measurement. I'll also require Grid.Rows[e.RowIndex].Tag != null, and update the comment to say that such rows open nothing. The sibling controllers get the same guard, so the three grids behave alike.

While I'm in here I'll fix some resource handling. A form shown with ShowDialog is not disposed when it closes, so the detail dialog needs an explicit Dispose after ShowDialog returns. In ContextMenu_SaveToFile, the Bitmap copy made for saving holds a GDI handle that stays alive until it is finalized, so I'll dispose it after Save. I'll also dispose the SaveFileDialog after the result check, which covers both the save and the cancel paths. The bitmap shown in the grid stays untouched, because only the copy is disposed.

One edge case matters here. Opening fires on every show of the shared menu, so the stored point always belongs to the latest opening. Two cells can never mix up their positions, since only one menu is open at a time. The copy handler's behaviour is otherwise unchanged. It still hit-tests and hands the image to the clipboard. Only the source of the point differs.

A test should reproduce the real sequence, where the pointer moves between opening the menu and clicking an item. The shared test helper can do this. It sets Cursor.Position over the centre of the cell, shows the cell's ContextMenuStrip, moves the cursor outside the grid, and then calls PerformClick on an item. The test should check that the copy action puts that cell's image on the clipboard and does not throw. A second test should simulate a click on the plot column of a row with no Tag and confirm that no detail dialog opens.